The command interpreter used to drive the game crashes when the arguments are missing or malformed. Examples are "click" with no coordinates or only one, "key" with no name or an unknown name, and "wait" with no number or a word. Each of these throws and ends the session. Any of these should instead print the usual command list, and play should carry on. Extra spaces between the click coordinates should also be accepted.

Right now "click" splits its argument on single spaces and calls float.Parse on every piece. It then indexes xy[0] and xy[1] directly. A null argument, a single value, a double space (which yields an empty piece), or a non-number all throw. "key" calls Enum.Parse<KeyCode>, which throws on an empty or unknown name. "wait" calls float.Parse, which throws on anything that is not a number. The switch already has a default branch that prints the "commands: ..." help line, so the cleanest fix is to make each case match only when its argument is valid. I will use case guards (`when`) with TryParse. A bad argument then falls through to default. I won't wrap the calls in try/catch, because that would swallow real failures inside Player.

For click I'll split with RemoveEmptyEntries and use a list pattern requiring exactly two pieces. A small helper parses each number with invariant culture. The guard has to handle a null arg, hence `arg?.Split`. One known gap: Enum.TryParse also accepts numeric strings. The test should send six bad commands and count six help lines in the output. It should then confirm that a "click 150  650" with a double space still presses the button.